When the player picks up the blue GateKey, the countdown that finishes the pickup destroys whatever the raycast happens to be pointing at when it ends, not the key itself. The key can stay in the scene while another object vanishes. Also, once a grabbed object has been pushed away, a later right-click still acts on it and yanks it back. Both should behave correctly.

When the GateKey interaction starts, the code turns on GateKeyGetMode and trusts that hit still points at the key. But hit is reassigned on every frame's raycast. So when the countdown ends and the code calls Destroy(hit.collider.gameObject), it destroys whatever the ray struck last. If the player looks at the Gate, the Gate gets destroyed and the key survives. I will store the key in a gateKey field when the mode begins and destroy that field later. Redoing the raycast at the end would repeat the same fragility, so I won't. A test should click the Gate during the wait, then check that GateKey and the slider are gone and that gate reaches 2.

The push path also has a problem. It clears the parent and sets the velocity, but it leaves grabObj assigned. Later input probably still treats the object as held. Setting grabObj to null after the push fixes this. A test should let the item land, right-click, and check that its position does not change.